On the returns screen (frmAbcDevoluciones), Desactualizar is refused only when the grid has no rows at all. Once a query has loaded the totals row, clicking it with that row selected, or with no real movement, goes on without a movement number or status. Also, cancelling while an update or un-update is in progress does not give the usual "Accion Cancelada" message, reset and return to the query tab. Both should behave like the other actions.

Right now CmdDesactualizar_Click only checks Grid.Rows.Count < 1. The totals row counts toward Rows.Count, so after any successful query the check passes even when there are no data rows. It also passes when the selected row is the totals row, which has no status. I will guard on the selected row instead. The check refuses the click when Grid.CurrentRow is Nothing or when its "ColEstatus" cell value is Nothing. OrElse matters here because it stops Cells from being read on a null row. The same guard is going into the other row-driven buttons (consultar, modificar, eliminar, cancelar, actualizar), so every action rejects the same invalid selections with the same "Celda Invalida" message.

In the cancel handler, the case that shows "Accion Cancelada", calls Reset and returns to TabConsulta lists only Altas, Modificar, Eliminar and Cancelar. I will add ENTIPOACCION.Actualizar and DesActualiza, which the enum is gaining, so those modes are backed out the same way. A test should cover five cases: the totals row selected, an empty grid, a real movement row that still goes through, and cancelling in each of the two new modes.